An admitted patient can't be billed properly on the Hotel Billing page. Clicking his stay in the guest side list doesn't load him as the bill's patient, and a saved hotel bill doesn't carry his patient id. Both the pharmacy in-patient page and the hotel page should record the admitted patient on the bill.

Today g3_CellClick always takes the patient number from column 1 of the clicked side-list row, puts it in txtMrNo, and runs btnPatientSearch_Click. That fits the list that timer1_Tick fills. The lists that Load fills, prescriptions and hotel guests, hold the number in column 3, so clicking a guest searches with the wrong value. I tell the layouts apart by column count: more than three columns means column 3, otherwise column 1. A layout marker would be cleaner, but the count is what the code already guards on (it bails out below two columns). The hotel bill's save probably reads its guest from cmbSaleTo.Tag, not txtMrNo.Tag. So after the search closes its reader, when the form's Tag contains "hotelSales", I copy txtMrNo.Tag into cmbSaleTo.Tag. That assumes the search leaves the patient id on txtMrNo.Tag, which I still need to check.

The test admits a patient through Room Allotment and adds a room stay. It then bills him twice. On the in-patient pharmacy page it types his number, searches and picks the doctor. On the hotel page it clicks his guest row. After each save it checks that salesMaster holds his patientId, and it also checks the demand row for the bill amount. Making RoomAllotmentTests' seed, row and choose internal lets this test reuse them.